In WebArtUpdate, the local that holds the component's RectTransform is called `range`. That name reads like a numeric interval and says nothing about what the variable holds, which makes the layout code harder to follow. Rename it so the name says it is the rect, with no change in behaviour.

WebArtUpdate returns false when the instance is null. Otherwise, if the transform is a RectTransform, it stretches it to fill its parent: anchorMin is zero, anchorMax is one, the pivot is centred at 0.5/0.5 and sizeDelta is zero. After that, according to the comment, the component is disabled so the layout is applied once per enable. The pattern-matched local is named `range`, which suggests a min/max span and could be confused with the anchor values it is setting. I am renaming it to `rect` in the pattern and in all four assignments.

Nothing else in this method depends on the name, so the null check, the type test and the assigned values all stay exactly as they are. The same clarity pass is renaming vague locals in other files in the same way, such as `load`/`pow` and `ownD`, and those files are handled separately. This is a pure rename, so no new test is needed. Any existing check that the rect ends up stretched to fill its parent should still pass without changes.